In BoxesManager and BonusManager, the list that tracks the most recently spawned row is named `tmp`. That name says nothing about what the list is for. It is created in AddBoxes and in Restore, filled with the newest row's objects, and relied on by the reward-release logic to decide which objects survive. Anyone reading ReleaseReward has to trace the whole class to learn that `tmp` means "the newest row". The field should have a name that states its purpose, consistently in both managers. Behaviour must stay exactly the same.

At present `tmp` in BoxesManager is reset to a new list at the start of AddBoxes and of Restore. Each freshly spawned box is appended to it. During restore, a box is appended only when its `row` equals 1, which the existing comment calls the newest row. The reward-release method then destroys every box not in `tmp` and decrements `boxesCount` for each one. It drops from `tmp` anything no longer in `boxes`, then assigns `tmp` to `boxes`. So the list is the newest row, but its name hides that. BonusManager has the same field with the same role, and its doc comment already says ReleaseReward keeps only these bonuses.

I'm renaming the field to `newestRow` and not adding more comments around `tmp`. The existing comments already spell out "newest row", and a name that says it removes the need for readers to rediscover it. I considered keeping the name private to one class, but the two managers mirror each other closely. Leaving them inconsistent would make the parallel harder to see, so BonusManager changes in step.

This is a pure rename of a private field. Every use has to change together: the declaration, both reinitialisations, the adds in AddBoxes and RestoreBox, and the Contains, RemoveAll and assignment in the release method. Otherwise it won't compile. Nothing outside the class can reference a private field, so callers are unaffected. For tests, existing behaviour should hold. After a reward release only the surviving newest-row boxes and bonuses remain. Restoring a saved state still marks only row-1 objects as the newest row.